The louse cursor bounds check uses a fixed bottom limit of 2150 and ignores the studio's actual height. On a different canvas height, the cursor can be accepted or rejected wrongly near the bottom edge. The vertical limit should follow the studio height, with the same 10-pixel margin used on the horizontal axis.

Two places check whether the cursor's effective position falls within the canvas. They compute effectivePos as mCursorPos * 3f plus DrawableLiceGameComponent.CURSOR_ORIGIN. The first is an early return that rejects an action; the second decides whether to draw the semi-transparent louse sprite through StudioLouse.drawLouseSprite. Both use WIDTH * 3 - 10 for the right edge but a fixed 2150 for the bottom. That number is probably a leftover from one particular height. It breaks as soon as HEIGHT takes a different value.

I'll change both checks to HEIGHT * 3 - 10 so the Y bound mirrors the X bound. I'm changing them together so that drawing and acting always agree: the sprite should only be drawn where an action is actually allowed. If HEIGHT * 3 - 10 happens to equal 2150, nothing changes in behaviour. I still need to check whether any other code uses 2150. A test should place the cursor exactly at HEIGHT * 3 - 10, which must be accepted, and one unit beyond it, which must be rejected. Both checks should agree at each of these points.